After the main form is closed, the application's idle handler still fires and keeps updating map-command toolbar state on the disposed form. This can raise errors or keep the dead form alive. The idle processing should stop cleanly once the main form is gone.

Application_Idle in frmMain is subscribed to System.Windows.Forms.Application.Idle. That is a static event, so it keeps a reference to the form and keeps firing after the form is disposed. On each idle tick the handler checks IsApplicationIdleSuspend and, unless it is set, inspects ActiveMap and its DDSMapDiagram tag, and sets pbiMapMaintenance.Enabled. Touching controls on a disposed form can throw ObjectDisposedException. The lingering subscription also probably keeps the form from being collected.

The fix I want is a guard at the top of the handler. If the form's IsDisposed is true, the handler unsubscribes itself from Application.Idle and returns before touching any control. Unsubscribing in a FormClosed or Dispose override would also work, but the handler guard covers every way the form can be disposed. It also runs even if close happens during an idle burst. I should still check where the handler is first added, and make sure it is added only once so a single RemoveHandler detaches it. A test should dispose the form, raise idle, and confirm there is no exception and the handler no longer runs.